Resetting customization leaves the chosen roof accessory, and the custom licence plate flag, as they were. After a reset the car should be back to defaults, with the roof accessory at 0. Also, a car whose prefab has an empty wheel slot breaks the wheel reflection regeneration. The empty slot should be skipped, so the remaining wheels still get their cubemap reflection.

In CustomizationManager.Reset, SelectedRoofAccesory and CustomLicensePlate are deliberately left untouched. SaveCar then writes their current values, so the test that selects roof accessory 2 and resets still reads 2 from PlayerPrefs. That is the wrong behaviour for a reset. I'll clear both fields in Reset. I'll also mark the first wheel colour, glass and neon as bought, as is already done for decals, wheels and roof accessories. Loading the licence plate should fall back to "Zenmerex" when the key is missing. The test expectation changes from 2 to 0.

Separately, the reflection regeneration in CarCustomization loops over currentBehaviour.Wheels and calls GetComponent with no null check, unlike the other wheel loops. A null slot probably throws there and aborts the loop, so the other wheels are not processed. I'll guard the element with a null test rather than filtering the array elsewhere, to match the other loops. In the test I'll null out Wheels[0] on the prefab, spawn the car, and check that Wheels[1]'s _Cube cubemap has a renderCount of 1. That shows the second wheel still regenerated exactly once while the existing paint, decal and wheel assertions keep holding.